The field-length limits in the order validators are bare literals repeated across many request classes: 60 for order numbers, 100 for product names and remarks, 200 for the notify URL. Changing a limit means finding every copy. The limits should be defined once and shared, so all validators stay consistent.

In this validator, OrderNo and OriginalOrderNo are each checked with DataVerifier.isValidString against a literal 60. The same 60 for OrderNo shows up in every other request class. The 100 for ProductName and MerchantRemarks and the 200 for ResultNotifyURL are repeated the same way. Nothing ties these copies together, so one of them could quietly drift away from the others. I'll put the limits in a shared ILength holder, with ORDERID_LEN for order numbers, and refer to it everywhere. I'm not adding per-class constants because those would just move the duplication somewhere else.

The value must stay 60 so that what gets accepted does not change. The byte-versus-character difference between the URL check and the remarks check stays exactly as it is. The messages, including "附言长度大于100", keep their hard-coded text. A test should confirm that an order number of 60 characters passes and one of 61 fails, for both OrderNo and OriginalOrderNo.